The example's `list` command cannot list a phone through the NcaCompanion source. It accepts the source name, but after signing in it lists the companion service itself rather than the phone that the service discovers. The companion only reports the phone later, through its device-status notification. `list NcaCompanion` should instead wait for the phone the companion finds, sign in to that phone, and list its media like any other source. If no phone turns up or the sign-in fails, it should report a sign-in failure rather than hang. The usage comment should mention NcaCompanion.

Right now the `list` branch builds a source from the parsed SourceType, calls LoginAsync once, and prints "{type}: sign-in failed" if that returns false. Every other source can then be listed directly. The companion source can't, because it is a discovery service. It implements INcaNotification and announces each phone it finds through OnNcaDeviceStatusChangeEvent, with the phone passed as the sender. So listing the companion's own root is the wrong thing to do. The phone is the source that holds the pictures.

My plan is to set up a TaskCompletionSource<IMetadataSource> and attach the event handler before calling LoginAsync. The phone may well be announced during sign-in, and a handler attached afterwards would miss it. I use TrySetResult so a second status change doesn't throw. I considered checking the SourceType enum value instead, but testing `source is INcaNotification` keys off what the object actually can do. After a successful companion login, I swap `source` for the announced phone and sign in again. Both results feed the same `signedIn` flag, so the existing failure message covers the companion and the phone alike. The rest of the listing code then runs against the phone without any changes.

The edge case is a phone that never appears. I bound the wait with WaitAsync and a 30-second limit so the command can't hang forever. That limit throws a TimeoutException rather than printing the sign-in message, and I should decide whether that is acceptable for an example. The handler also casts the sender to IMetadataSource, which assumes the companion always sends a phone source. That is probably true, but I should check it in the companion code. Beyond the code, the usage comment needs NcaCompanion listed with a short note on what it does. A test against a fake companion should confirm that the phone, not the service, is what gets listed.